When a user presses New Document twice before saving either document, saving the first one does not start that document's own workflow. Instead, the controller acts on whichever document was created most recently, which is the second, still unsaved one. Each new document should have its workflow started when its own object space is committed, no matter how many others are open. Separately, documents in the docflow model that have no class assigned should not break the lookup of the document type.

Today the controller keeps a single `_newDocument` field. Each run of New Document overwrites it with the object created by `objectSpace.CreateObject(currentHelper.DocumentTypeObject)`. `ObjectSpaceCommitted` receives the committing space as the sender but uses it only to unsubscribe, and calls `_newDocument.Start()`. After two runs, the field holds the second document, so committing the first window's space starts the second, unsaved document. The first document's tasks are never started. Because the handler unsubscribes from the first space before it calls `Start`, nothing later corrects this.

The fix is to tie each document to the object space it was created in. I'll keep a dictionary from `IObjectSpace` to `IDocflowSupport` and fill it next to the existing assignment. In the committed handler I'll look up the sender. If the space has no entry, the handler returns. Otherwise it unsubscribes, removes the entry and starts that document. Removing the entry matters for the same reason the existing unsubscribe does: a later save of the same space must not start the workflow again. It also means the controller stops holding on to finished spaces. I'll leave `_newDocument` in place because it is still assigned. A simpler option would be to null the field after starting, but that does not help, because the second run has already overwritten it by the time the first space commits.

While I'm in this code I'll also dispose of `objectSpace` at the point where the wizard has been accepted or skipped, before the helper is read. The document is created through `objectSpace` further on, so I still need to check that the space it uses there is a fresh one obtained after that point and not the instance being disposed. The two `Documents.FirstOrDefault` lookups dereference `ModelClass` without a check. A model document entry with no class would throw there, so both predicates should skip entries whose `ModelClass` is null. In the first lookup, a miss already leads to `return true`.

The test should open a list view of `IDocflowTestContract` and run the `NewDocument` action from `WizardsViewController` twice. It should then commit only the view opened by the first run and check that the saved contract's single tasks group is `InProcess`. Before the fix, that group would not be started.